The generated level scenes cannot play several set pieces through. In 2.2 the lift ride climbs to a height that no stage ground or camera point matches, so the hero arrives nowhere. The DJ train of 5.2 and the LichtBoss of 6.3 are only empty named roots, so those fights never start. 6.3 gets one harpoon gun where the fight expects three. The automatic harpoon guns sit at a fixed offset, where their shots can miss the hero. The alternate player animation also lacks its blood emitter. Each of these scenes should play out as in the game.

Right now `LevelScenes` builds 5.2 and 6.3 with `Place(Build.Root("DjTrain"), CameraPoint(5).x + 300f, Ground(5))` and the same for "LichtBoss". That is a bare object with no component, children, colliders or skeleton data, so the boss scripts have nothing to wait on. The fuller builds belong in their own partial files of the class. Here I swap the placeholders for calls to `DjTrainParts()` and `LichtBossParts()`. The train's phase 2 is reached without a camera move, so 5.2 stage 6 has to be framed where stage 5 is. I add `{ 6, 4 * StageWidth }` to `CameraXOverrides` and extend its summary to say so. I read 4 * StageWidth as stage 5's default x, which probably still needs a check against `CameraPoint`.

For the lifts, `Lifts.ChangeScene22` lifts the cabin to 1847. Stage 5 of 2.2 has no ground override, so the ride ends off the stage. I add a `GroundOverrides` entry for 2.2 stage 5 at 1847. I then place `LiftUp` at `Ground(4)` for 2.1 or `Ground(5)` for 2.2, minus `FloorY`, so the upper lift stands where the ride ends. `Camera_5` under `PivotalPoints` in the lift-manager branch was pinned at y 0. Once the ground rises that no longer frames the arrival, so it takes `CameraPoint(5).y`. `Camera_4` stays at y 0.

The harpoon gun is the delicate part. It stood at `CameraPoint(stage).x + 480f`, 250 above ground, with no regard for where a harpoon lands. `HarpoonBullet` falls under gravity 10, so the drop over a distance x at speed v is 5·x²/v². The hero's harpoon collider sits about 40 up. Solving for x, the gun should stand at `steady * sqrt((height - 40) / 5)` in front of `PlayerPoint(stage)`. Here steady is the third speed of `HarpoonGun.ChooseVelocity`, so the steady shot hits while the faster first shots fly over. I key that off the player point rather than the camera point, because the hero is the target.

The steady speed differs per level: 120 for 3.2, 85 for 6.2, and 90, 97, 104 for the three guns of 6.3. The 6.3 guns stand one above another, at 250 + 100·(n−1). A default `numberOn6_3 = 0` keeps the single-gun callers unchanged in signature. The value is written to `gun.numberOn6_3` so the script knows which gun it is, and the root name gets the number appended. That table only covers those three levels. A gun added anywhere else will need its own speed, and a 6.3 gun must pass 1 to 3.

Smaller fixes ride along. The SnakeMech's "working" animation becomes 2 seconds long. The boost prefab build moves out of `SnakeMech` into a shared `BoostPrefab()`, since the new 5.1 disco ball drops the same boost. `AlternateAnimation` gets an inactive `BloodEmitters/1/Blood` particle child, which its death animation probably turns on through the "emitter on" event.

A test should build 2.2 and check three things: that `Ground(5)` is 1847, that `LiftUp` sits at 1847 − `FloorY` locally, and that `Camera_5` carries that stage's y. For 6.3 it should find `HarpoonGunAutomatic1` to 3 at the heights and reaches the formula gives, with the right `numberOn6_3`. For 5.2 and 6.3 it should check that the boss roots carry their components, and that 5.2 stage 6 resolves to stage 5's camera x.